The two-way dictionary in TIME.Core can drift out of sync. Reassigning a value that another key already holds leaves the old key pointing at it in the forward map. Removing a missing key throws instead of returning false. Removing a key/value pair deletes the key even when the value differs. All three should keep both directions consistent and follow normal dictionary semantics.

The indexer setter writes base[key] and then backwards[value] = key. When the value already belongs to another key, the reverse entry moves to the new key, but the old key still maps to the value in the forward map. The mapping is then no longer one-to-one. I'll look up the value in backwards first, and if it is held by a different key (compared with base.Comparer), remove that key from the forward map before writing. When the key is the same, nothing is dropped. Remove(TKey) reads this[key] to find the reverse entry, so a missing key throws. A ContainsKey guard that returns false fixes that and matches what callers expect from a dictionary.

Remove(KeyValuePair) ignores item.Value. I'll gate it on Contains(item), which probably compares the value too, though I still need to check how Contains is implemented. Tests should cover three cases. Reassigning a value leaves only the new key. Removing an absent key returns false. A pair with a mismatched value returns false and removes nothing.